Hebrew text placed as block attributes in a DXF title block never shows up in the overlay scan. Typical values are a drawing title or project name stored as ATTRIB entities after an INSERT. Plain TEXT and MTEXT are picked up, so the title block looks empty even though it holds values. The scan should return these attribute values with their position, like any other text.

The text extractor walks the parsed DXF entities and switches on their type. TEXT entities go into the sink with their layer and style, and MTEXT with non-blank text is added too. A DxfInsert has no case, so it falls through, and the attributes it carries are dropped. In title blocks those attributes often hold the most important strings, such as the plan name. I'm adding a DxfInsert case that loops over ins.Attributes and passes each one to AppendIfText. That reuses the same blank check and entry building the TEXT path uses. A separate path would drift, and it would probably treat whitespace-only attributes differently. This only works if an attribute is a text-like entity that AppendIfText accepts, which I still need to confirm. I also need to confirm that the reader attaches ATTRIBs to their INSERT when flag 66 is set and the list ends in SEQEND.

The test builds a minimal AC1027 DXF. It has an INSERT of block TITLE with flag 66 set to 1, then one ATTRIB whose value is "תוכנית", with tag NAME, height 2.5, at X 1.0 and Y 2.0, then SEQEND. The file is written as UTF-8 without a BOM. The test checks that the only entry is that Hebrew value and that its Y is 2.0, so the attribute's own insertion point is used. The tag string must not leak in as a second entry.